A C++ field whose type has pointer arguments, such as "vector<Node*> children;", is converted with the asterisk still inside the C# generic type. That output does not compile. The field should come out as "vector<Node>", the form C# type arguments take, and its name should still be found correctly.

The field conversion in DeclarationConverter reads the type with TypeParser.ReadTypeName. It trims only the trailing '*' and spaces and any leading whitespace. A pointer mark inside angle brackets, as in "vector<Node *>", survives into typeText. The same text stays in the line, so GetDeclaredName and the later output carry "Node*" as a type argument. C# has no such thing for reference-type arguments. The fix is to strip '*' and '&' only while the angle depth is above zero. Each mark takes the spaces before it, so "Node *" becomes "Node" and not "Node ". Marks outside the brackets are left alone for the existing pointer handling.

I rewrite both typeText and the line, and only when the stripped text differs and the line really contains typeText verbatim. If spacing differs and the text can't be found, the line is left as it was rather than mangled. GetTypeName should apply the same stripping so that type lookups agree. A test should pin down "vector<Node*>", "vector<Node *>", nested templates and references, and check that a top-level pointer field is unchanged.